Moving the mouse over the row-header column of the tickets grid crashes the form. Entering or leaving a row header cell looks up a column that does not exist. Hovering anywhere on the grid should work without error, and column-specific behaviour should apply only to real columns.

Both the CellMouseEnter and CellMouseLeave handlers on the tickets grid read Columns[e.ColumnIndex].HeaderText right away and switch on the header text. DataGridView raises these events for the row header cells too, and there the column index is -1. Indexing Columns with -1 throws an out-of-range exception. The existing comment in the leave handler points out that column-header cells come with a column index but no row. The same kind of thinking applies here, only the other way round: row-header cells come with a row but no column.

My fix is an early return in both handlers whenever e.ColumnIndex is negative. For those cells the switch has nothing to match, so skipping it loses no behaviour. Another option is to catch the exception or check the header text for null, but both are noisier than a plain bounds check.

A test should move the pointer into and out of the row-header and top-left corner cells without an exception. It should also check that the existing enter and leave behaviour still runs for normal columns.